The MenuTests shop tests each spell out the same script for building a shop button. That script creates the item, creates its price label child, attaches a UILabel to it and attaches buyItems to the item. It is copied into a parameterized test and into a multi-item test that also loops over items. The setup should live in one place so the tests stay short and the button wiring cannot drift between them.

Today the theory that buys a single item builds its button with an inline interpolated string. That string creates the item and its priceUILabel child, adds a UILabel to the child, adds buyItems to the item, and ends by sending OnClick. The two-item test repeats the same four commands in a foreach over potionItem and sheildItem. It calls Play once per item and then makes a separate Play call for the clicks. Anyone changing how a shop button is assembled has to edit every copy and keep them in step. I'll pull the four commands into a small static helper on the test class that takes the item name and returns the script. Each command ends with a newline, so the strings can be concatenated directly.

With that helper, the single-item theory becomes the helper's output plus the send command. The two-item test can drop its loop and run one Play call with both buttons and both clicks. This is probably equivalent to separate Play calls if the script state carries across them, which is worth checking. I prefer plain string concatenation to keeping the loop because it makes the whole scenario readable in one line. The assertions stay untouched: the point totals, the saved counts and the price label text must come out exactly as before. If they do, that confirms the refactor didn't change behavior.